The test helper that clicks a control on a form looks the control up by name once to check that it is enabled, then a second time to raise its click. It should look it up once and act on the same control it checked, so the helper is simpler and less fragile.

Right now Click calls Find(f, name) twice. The first result is used for the Assert.True check on Enabled, with the message name & " cannot be clicked". The second result is passed to the reflected Control.OnClick invocation. Whatever Find costs, it is paid twice. If a lookup could return a different control, for example after a rebuild or with duplicate names, the assert and the click would touch different objects. I can't tell from here whether Find is deterministic or cheap, so that still needs a look. Either way, one lookup states the intent more clearly.

The fix is to store Find's result in a local, assert on it, then invoke OnClick on that same object. The assertion message and the reflection call through BindingFlags.NonPublic Or BindingFlags.Instance stay exactly as they are, so behaviour for callers is unchanged. Existing UI tests that click enabled and disabled controls should still pass, and the disabled case should still fail with the same message.